The scripted walkthrough of the lion scene doesn't check what happens when the lion passes a living gorrila. It also doesn't report the joystick speed after the long attack on the cow. I want the transcript to cover both: whether brushing past the gorrila changes the level-3 kill counter, and whether movement is still locked after the attack frames.

Right now the script ends the croco AI attack and reports the lion's health. It then enters the cow's trigger, sends "attack", reports the clip, joystick speed and aa, and runs 113 frames. After those frames it reports cow health, score, meat image, death clip and the cow's AIRig, but not the joystick speed. So we can't tell whether the lion's movement stays suppressed for the whole attack or recovers early. I'll add Speed() as the first item in that post-frames line so it reads next to the earlier speed value.

For the gorrila, I'll use Engine.Enter with l.gorrila.gameObject, then one Engine.Frame, then Engine.Exit, and report h.L3CounterKill. The point is to pin down whether simply walking past a living EnemyL3, without attacking, changes the kill counter. I put this before the cow section so the brief contact doesn't overlap with the cow's trigger. Exiting right away keeps the lion from staying in the gorrila's range. Whatever value comes out becomes the recorded expectation.